The admin tool's server settings only offer the "Administrators" page. There is no way to see what administrators have done on the server: who signed in, from where, failed sign-ins and why, or administrators being added, changed or removed. A "Journal" page is wanted in server settings that lists the latest administrator actions and is current every time it is opened. The database page also needs to show the details of a selected type, and it needs access to the server's file system for its file archive work. Without the journal, auditing administrator activity means going outside the tool.

Right now the constructor registers one implicit DataTemplate, for GeneralServerSettingsViewModel, so the content host can render that page with 005's view. ShowSettings builds a single-entry ITitleProvider array for ServerSettingsControlViewModel. OpenDatabase builds a DatabasePageViewModel from the database context, the org structure, this owner and the dialog service. Nothing here knows about an administrators' journal or a per-type details view.

For the journal I add an AdminJournalViewModel as a second server settings page, titled "Journal", built from the ServerAdministrator and the dialog service. It reads GetAdminJournalItems with a fixed count and maps each DAdminAction to an AdminJournalItem. The page has to be re-read whenever it is shown, not just once at creation. A plain DataTemplate with a FrameworkElementFactory cannot express that by itself. So I bind AdminJournalView's ViewModel property to the DataContext with an empty Binding, and its IsActive property to its own IsVisible through RelativeSource.Self. The view can then forward activation to OnIsActiveChanged, and Refresh runs each time the page becomes visible. I considered having ServerSettingsControlViewModel notify pages on selection, but that would couple the container to one page. Tying it to visibility keeps the behaviour inside the template. TypeDetailsView gets the same kind of template, with its ViewModel bound to the DataContext, so whatever the database page exposes as a TypeDetailsViewModel renders without further wiring.

DatabasePageViewModel now also receives the ServerAdministrator's RemoteFileSystem. That is probably for choosing server-side folders when adding a file archive. Its constructor and the page logic change to accept it, and any other place that builds DatabasePageViewModel still needs a look.

On edge cases: IsVisible can flip to false when the window is minimised or the page is switched away. OnIsActiveChanged only refreshes when the value is true, so going inactive does nothing, and repeated showing simply re-reads. If the read throws, the error goes to the dialog service. Items are cleared only after the call returns, so a failed refresh leaves the previous rows in place. An action with empty AdditionalInfo yields a null note instead of a deserialization attempt. For AdminChanged, the old and new names are shown only when they differ and the old one is present.

Tests should pin down two things. After a failed connection and a successful one, the journal contains a Login row for the admin login and a FailedLogin row with a non-empty note. Adding a second file archive to an opened database and marking it writable should leave exactly that archive writable, with the first no longer writable.